On Mono, opening the report preview and closing it breaks printing. Any later Print of the same report only brings up another preview, and no paper ever comes out. Separately, the About box should show the application's own version number. Both need fixing so that reports really print and users see an accurate version.

The report handler in main_window assigns PrintDocument1 to PrintPreviewDialog1 and calls ShowDialog. Mono's preview dialog sets its own preview controller on the document's PrintController and does not put the original back. After that, the same PrintDocument1 only produces a preview when a print is requested. I could build a fresh PrintDocument for every preview, but PrintDocument1 is probably wired to page handlers elsewhere in the form. So the simpler fix is to save PrintDocument1.PrintController before ShowDialog and reassign it afterwards. On .NET, where the controller is not changed, this should do no harm. It also works however the dialog closes, because the restore runs after ShowDialog returns. It would not run if ShowDialog threw, and I accept that.

In MenuAbout_Click I'll take the version from My.Application.Info.Version.ToString instead of Application.ProductVersion, which is probably the attribute-driven assembly version. The tests' private LoggedIn helper moves into Ui.MainWindow with optional name and password. A test should open the preview and then check that PrintDocument1.PrintController is the same object as before.